The V10Preview2 partial files of OperationServiceInternal stop compiling once the project references both the IxteMex V10 API assembly and the V10Preview2 assembly. The same namespaces and type names then come from two places and become ambiguous. The build needs to work with both references present, and each name should resolve to the intended assembly.

Every partial file of OperationServiceInternal lives in namespace IxteMex.Api.V10Preview2. This one imports IxteMex.Api.Extensions and IxteMex.Api.V10Preview2.Extensions, and it relies on names from the enclosing IxteMex.Api and IxteMex.Api.V10Preview2 namespaces. With two API assemblies referenced side by side, the compiler can no longer tell which assembly a bare IxteMex.Api name belongs to. I'll give the two references extern aliases, IxteMexApiV10 and IxteMexApiV10Preview2, and declare them at the very top of each file. I'd rather not rename namespaces or split the project, because aliasing keeps the public surface unchanged.

Inside the namespace I add using directives for IxteMexApiV10::IxteMex.Api and IxteMexApiV10Preview2::IxteMex.Api.V10Preview2. Scoped there, they make the unqualified types resolve the same way they did before. In the sibling partial files, the explicit Data.*, Exceptions and aliased imports also get the IxteMexApiV10:: prefix. IxteMex.Api.Extensions and the V10Preview2 Extensions/Editors/Helpers imports stay unprefixed, so they probably come from this project; I should check that. The project file needs the alias on each reference. A clean build is the real test. I also need to check that no ambiguity warnings are left.